Queue type checks in the management Ajax handlers use the wrong types. Asking for the paper formats and prices of a real Direct or IppDirect queue always returns the "not direct" error, because the check only accepts Virtual queues. Queues created in bulk come out as Virtual, even though they are given a target device and a direct fallback. The other release paths expect such queues to be EbxDirect. The direct-queue count also looks at the wrong type. Direct and IppDirect queues should get their format and price data, and new device-bound queues should be EbxDirect so that jobs release on their device.

In the handler that lists formats for a queue, the check reads q.Type == QueueType.Virtual || q.Type == QueueType.Virtual. The same comparison appears twice, so only Virtual queues pass. The comment says two direct types were meant. Every Direct or IppDirect queue falls through to the "not direct" error, even when DirectOrNull is set and holds a Prices list. The bulk creation path has the same kind of mistake. It creates each queue with QueueType.Virtual, then sets TargetDeviceID and writes to newQ.DirectOrNull.FallbackQueueID. That write probably only works when the new queue has a direct part. The release code in Core.Util and Terminal is being moved to treat an EbxDirect queue with a TargetDeviceID as a local release on that device. So a queue built here has to be EbxDirect, or its jobs will not print anywhere.

I will change the format check to Direct or IppDirect and create the new queues as EbxDirect. The count that runs before each creation will look at Direct and IppDirect through GetAllForTypes. This matches the other handlers, which group Direct and IppDirect for SNMP and accounting. I am not folding EbxDirect into that count, because the sibling handlers keep it as a separate device-bound type. Any other queue type should still get the "not direct" error. A Direct queue whose DirectOrNull is null still takes the existing inner branch. The comments will say Direct and IppDirect instead of the old names.

Tests should check four things. A Direct queue and an IppDirect queue each return their format list. A queue of any other type still gets the error. A queue from bulk creation has type EbxDirect, with TargetDeviceID and FallbackQueueID set. The type count before creation includes only Direct and IppDirect queues. The PrinterManager switch cases for IppDirect probably still need a look.